The code in ZpGUIAttackTarget that places and reuses the "attacked by" widgets is hard to follow because its locals carry placeholder names such as zero, num, num2, num3, num4, flag, item, component and obj2. A name like zero is misleading, since the value is often a nonzero screen position. Anyone fixing a layout or slot bug first has to work out what each number means. The locals should have names that say what they hold: the local player's slot, the target's slot, the grid column and row, and so on. Behaviour must stay exactly the same.

There are three places in this class where the names hide the meaning. The first is GetShowPositionAndSetShowList, which finds a screen position for a player slot. The second is GetShowPosition, which maps an index to a grid cell. The third is the method that creates or reuses a ZpGUIAttackTargetInfo widget for each targeted slot. The logic is fine. The trouble is that a reader has to rebuild the meaning of every local from how it is used. Other classes in the project are being cleaned up the same way, so I'll keep to that convention: rename locals only, and change no control flow.

In GetShowPositionAndSetShowList, the variable called zero starts as Vector3.zero. It is then set to GetShowPosition(0) and keeps moving forward while another entry in m_showSlotList already sits at that position. It is the position being handed out, so I'll call it showPos. The limit num3 is CountVehicles() - 1, which the existing comment explains as every vehicle except the local player. That becomes otherVehicleCount. The counter num4 is pre-incremented and passed to GetShowPosition, so it is positionIndex. The flag records that the candidate position was found occupied by an entry other than the caller's own index, so I'll name it taken. I'm leaving index alone. It already says what it is: the list entry for _nSlot, or -1 if there is none.

GetShowPosition takes _nIndex % 4 and _nIndex / 4. The first drives the x offset, at 100 per step past m_fMoveDistance. The second drives the y offset, at 160 per step. So the names are column and row. I need to keep the expression exactly as it is, including the unary minus on the row term.

In the hit handler, num is the m_PlayerSlot of the local vehicle and becomes localSlot. The entry item comes from ListTargetPlayerSlot and is also the key for m_dicAttackTarget, so it becomes targetSlot. The loaded prefab becomes targetObject, and the component becomes targetInfo. The local named zero there becomes showPos, to match the helper that returns it. The loop variable i and the string name stay as they are.

There are some edge cases in the renaming itself. No new name may shadow a field or collide with another local in the same scope. showPos is declared separately in two methods, which is fine. The early returns when targetObject or targetInfo is null must stay where they are. The order of SetShowPos, SetIconName and SplashAnimation must not change. I'll also check that the existing comments still read correctly with the new names. For example, "at most CountVehicles() - 1 positions are scanned" now lines up with otherVehicleCount.

Nothing outside these method bodies should need to change, because only locals are renamed. No signature changes, no field changes, nothing serialized. For verification, the class should compile with no new warnings. A test, or a quick check in play mode, should pin down that GetShowPosition gives the same vectors for indices across a row boundary, such as 3 and 4. It should also confirm that a repeat hit on a slot keeps its existing position, and that a new slot gets the next free position. That second point depends on the index != j exclusion surviving unchanged. The local player's slot must still never get a widget.